When a stock transfer line is created from a transfer draft and then booked in the stock draft at Lager Nord, the transferred product instance does not come out as owned by Lager Nord. Booking the line at the destination should make Lager Nord the instance's current owner, so that looking up product instances by owner returns it.

The flow works like this: a transfer entry is created on stockTransferDraftId 9, moving one unit of product 1, instance 1, from organizational unit 1 to unit 2. createStockTransfer is then called with that entry's id, and bookStockDraftEntries runs on stockDraftId 3. After that, a query to productInstance/getProductInstancePage filtered by currentOwnerActorIds 2 should return exactly one instance, the one with serial number "SN-1". Today the booking probably updates stock counts but never moves ownership of the serialized instance to the destination. Or it does so at transfer creation and not at booking. The booking handling in the other files still needs a look to see which.

I want ownership to change only when the line is booked at the destination, not when the transfer is first created. Until then the goods are still in transit. The fix goes in the booking path, and it has to map organizational unit 2 to owner actor 2. That mapping still needs checking. The test checks that exactly one instance comes back with serial "SN-1". That pins down both that ownership moved and that no duplicate instance owned by actor 2 was created.